Screen mediators have no dependable way to learn when their screen has been shown. If the screen finishes showing before its mediator is attached, the mediator never finds out. Mediators need a show notification that reaches them whatever the order, so they can start screen-specific work at the right moment.

Right now the view tracks `_isAdded`: it calls `_mediationBinder.OnAdded(this)` once and sets the flag. `OnScreenShowed` is not overridden, though, so nothing in the view exposes the moment of showing. The two events can arrive in either order. A mediator that subscribed after the screen was already shown would wait forever. I'll add a `_isShown` flag and a strange `Signal` named `OnShown`. `OnScreenShowed` sets the flag and dispatches only if the view is already added. The add path dispatches if the view is already shown. Whichever event comes second fires the signal, so a late mediator still hears it. I'm choosing this over a query-only flag because mediators want a callback, not polling.

There are edge cases. When both events occur, the signal fires once at whichever comes second. Every later `OnScreenShowed` fires it again. `_isShown` is never cleared, so any re-add would also dispatch; I'd check whether re-adding can happen. Mediators must subscribe inside `OnAdded` to catch the add-time dispatch, which probably holds but needs a look. For subscribing, I'm adding `MapListener` overloads on `IView`; they ignore the view and just return the signal's disposable, which the caller still has to tie to the view with `DisposeWith`. Tests should cover show-then-add, add-then-show, and repeated shows.